When the main scene reloads, per-frame updates keep running across the gap between the old core loop ending and the new one starting, so systems update against torn-down or not-yet-started state. For example, a due gift may not show CLAIM! and its glow after a reload. Updates should run only while a core loop is actually running, from its start to its end.

Right now Update and FixedUpdate forward to OnUpdate_Update and OnFixedUpdate_Update whenever IsInit is true. IsInit probably stays true once Init has been sent, so nothing stops the updates when OnCoreLoop_End fires on the main scene's unload. They keep running through the reload and before OnCoreLoop_Start reaches the new scene's listeners. That is probably what leaves the gift UI in a wrong state after a reload. I don't want to change what IsInit means. It is public, and other code may depend on it staying true after Init. Instead I'll gate the updates on a private flag that tracks whether the core loop is running.

Ordering matters. In OnCoreLoop_Start I set the flag only after every listener's OnCoreLoop_Start has run, so the first update never reaches a half-started system. In OnCoreLoop_End I clear it before calling the end handlers, so no update runs during teardown. Awake and Reset leave the flag alone. The summary on Update should say the updates run from Start to End. A test should reload the main scene with a due gift and the tutorial finished, then check that it shows CLAIM!, a full progress fill and the glow. Separately, the settings and pause screens need to refresh their toggle icons from the saved flags when they open, since a closed screen misses the change notices.